When a table row is read into a structure, the generated C# does not read each column into the matching field, so the structure stays unfilled. Column names in generated SQL and read calls also take the user's spelling rather than the field's declared name. Both should be fixed.

In `M_Actual_field_name`, once a field resolves to a non-empty result, the code returns `X_Name`, the identifier as typed at the use site. It should return the name the field was declared with, which is the first entry of `F_Names` on the resolved `C_Var`. Otherwise a column written in another spelling or via an alias probably reaches the SQL text and the `M_CStr("Name", ...)` read call under the wrong name. The aggregate path elsewhere calls the same method, so it gains this too.

In `M_Translate_read_from_db`, each field gets a `C_Expr` with operation 5, which is added to `F_All_expr`, but nothing is emitted to read that field from the row. I will recurse with that field expression as the new left side, keeping `X_Right` and `X_Block`, ahead of the existing `F_Kind == 7` branch. That way a nested field gets the same treatment as the top level, and I do not need a second copy of the per-type read logic. A test should compile a program with tables and check three things: that the DELETE text comes out as expected, that a `Do.M_CStr("Name",ref ` call appears in `C_Tables.cs`, and that `C_DB.cs` is produced.